Query result rows can only be read through dynamic member access, so a page has to know each column name in advance. Pages need to show any query's columns and values generically, in the order the result set returns them, without relying on dynamic binding.

Today DynamicRecord derives from DynamicObject. It keeps its column values in a private Dictionary<string, object>. The only ways to reach them are TryGetMember, which resolves record.SomeColumn at runtime, and GetDynamicMemberNames, which ordinary calling code cannot easily use. So a view or helper that wants to walk every column, for example to build a result table for an arbitrary query, has no plain way to do it. It also depends on the runtime binder for every cell. I could add an indexer or implement IEnumerable over the pairs. Exposing the dictionary itself as a read-only Values property is simpler, and it gives callers keys, lookups and enumeration at once. Once nothing is dynamic, the class no longer needs DynamicObject or System.Dynamic.

The ordering promise rests on Dictionary enumerating in insertion order when nothing has been removed. The code that builds each record probably has to insert the columns in reader order, and I need to check that it does. Duplicate column names would already fail when the dictionary is filled, so that behaviour stays as it is. Every caller that reads record.Column through dynamic has to move to Values["Column"], and I still need to look through the views for those. A test should build a record from known columns and check that Values yields them in the same order with the same values, including null or DBNull cells.